When an AI-analysed ultrasound frame is saved, the plain copy and the copy with the result drawn on it sometimes end up with file names that differ in more than the .1./.2. part, because each save reads the clock on its own. The marked copy should always be findable from the original's name, with only .1. swapped for .2.

Right now the frame is saved twice through m_objManager.m_objSaveImageInfoWithMacEX. The first call stores a copy of p_bmpFrame with index 1, and the second stores clsAnalysisCommon.DrawResult2Image's output with index 2. Both get the same report ID, patient ID, "US" modality and strSign, but each one passes its own DateTime.Now. The comment I'm adding relies on the name being built from the time and the index, so I'm treating that as given. The calls sit a full bitmap save apart, so the two timestamps can land on different ticks or seconds. When that happens the two names split, and anything that finds the marked image by swapping .1. for .2. can't locate it.

The fix is to read DateTime.Now once into a local and pass it to both calls. I'll leave the manager alone, since other callers probably depend on how it names files. A test should save a frame, ideally with a forced delay between the two saves, and check that the two names differ only in .1. versus .2.